When daily reports are merged into a running total, the accumulated new starting cash (kasb_s_neues_startgeld_gesamt) can become empty. A single report that lacks a new starting cash value wipes out the total, and every later merge leaves it empty. Reports without a value should count as zero so the total stays correct.

In the merge of a tagesbericht into the totals, every line adds the incoming value with a ?? 0 fallback except the one for kasb_s_neues_startgeld. That field is probably nullable, so adding a null to kasb_s_neues_startgeld_gesamt gives null under lifted arithmetic. Once the total is null it stays null, because null plus anything is still null. With a total of 300 and an incoming null, the result is null, and adding 200 afterwards is still null. I will bring this line in line with the others by treating an incoming null as 0. The comment then describes the pairing and not the defect. I am not inventing a separate null check, because the ?? 0 pattern is the one the surrounding lines already use.

One edge case remains. If kasb_s_neues_startgeld_gesamt itself starts out null, the sum still yields null. Its initialization probably needs a look. A test should merge a report with 300, then one with null, then one with 200, and expect 500.